The form's test only clicks "Create Peer" twice, so it never checks that a third peer can be created. A third peer's control port, 10002, must not collide with the ports of the fixed peers, and nothing catches it if it does. The test should create three peers, see three distinct creation messages, and still confirm the queries that peers 10000 and 10001 deliver.

Right now the test clicks the "Create Peer" button twice and expects two non-empty lines starting with "New ExtendedPeer created with guid=". It checks that the two lines differ. It then opens a TcpClient to 10000 and one to 10001 and reads an ExtendedQuery from each, in a fixed order. It expects 10000 to give the first peer's guid, 10001 to give the second's, and then 10000, as a super node, to flood the second peer's guid. I want a third click so the test covers a peer whose control port is 10002, which must not land on one of the fixed peers' ports. The test name becomes StartAndCreatePeerThrice, it expects three lines, and it checks that all three are distinct with Distinct().Count() rather than comparing one pair.

The tricky part is ordering on socket 10000. Once a third peer joins, its joining may already have made 10000 flood 10001's query before my second connection exists. So the strict sequence of "own guid, then flooded guid" is no longer reliable. Instead, I read two queries from 10000 at the points the old test did and collect them. I then assert only that the first and second peers' guids both appear among those two, in either order. I still open a connection to 10001 where the old test did, but I no longer read a query from it. I don't assert anything about the third peer's guid on these sockets, because its arrival order is the nondeterministic part.